Several members in the VCostingAllocationSession namespace copy a value into a local named result and then return that local. This happens in IsCompanySelectionEnabled and in the getters for the from/to cost centre and cost unit fields. The extra step adds nothing and makes simple code harder to read. Tidy these members so they return their value directly, with no change in behaviour.

IsCompanySelectionEnabled sets a local bool result to true and returns it. The getters that return mFromCC, mFromCU, mToCC and mToCU each copy the field into a string result and return that. The local never changes in between, so it is only noise. It also hints that some logic once sat between the assignment and the return, which a reader then goes looking for. Returning the literal or the field directly keeps behaviour the same, including returning null when a field is unset, because the copy is a plain reference assignment. I am not touching the setters here. I am also not turning the getters into auto-properties, since the setters probably do more than store the value and the backing fields may be used elsewhere in the class.

Nothing outside these members has to change. No test needs adding beyond whatever coverage the getters already have. If I write one, it should check that each property returns the value last set and that IsCompanySelectionEnabled still returns true.